In the tag editor, typing or pasting text that both adds (or removes) a tag and reorders the existing tags leaves the tag list wrong. The editor assumes the change is a single insertion or a single removal, so the tags end up in the old order with one tag inserted or deleted, not matching the text on screen. The tag collection should always match the text: a single insert or removal should only be applied when the remaining tags keep their order, and otherwise the tags should follow the edited text.

At present, when the text in the editor changes, the code compares the old tag list with the new one using FindNonExistingInSecondArray in both directions. If exactly one new tag appears and none vanish, it calls _tagEditorViewModel.InsertTag at that tag's index. If exactly one old tag vanishes and none appear, it calls RemoveTagAt. Those counts only check which values are present, not where they are. So an edit that adds one tag and also swaps two others still qualifies, and the view model ends up holding the old order plus the insertion, which does not match the text.

The fix I'm choosing keeps the fast incremental path but adds a strict check. For an insert, the old tags must equal the new tags with the inserted index skipped, which I test with SequenceEqual over newTagsInEditor.Where filtered by index. For a removal, the new tags must equal the old tags with the removed index skipped. Anything that fails this check falls through to the existing fallback branch, which probably rebuilds the tags from the text; I still need to confirm that branch handles it. I prefer this to dropping the incremental path entirely, because the single insert or remove keeps selection and events precise in the common case.

Duplicate values need care. The index-based filter compares positions, so a duplicated tag inserted next to its twin still passes. Tests should cover a plain insert and a plain removal taking the incremental path, and insert-with-reorder and remove-with-reorder giving a tag list that matches the new text order.